A directive that forbids only actions or only objects leaves its other list null. The report check, and the other places that read directives, then throw a null reference exception. A directive with an empty or missing list should behave as if that list has no entries.

In Raport, the check over a report's items calls FirstOrDefault directly on publishedDirective.ForbiddenActions and publishedDirective.ForbiddenObjects. When a directive has no forbidden actions or no forbidden objects configured, that list is probably left null rather than empty, so the lookup throws. I'll fall back to an empty array of Directive.ForbiddenAction or Directive.ForbiddenObject at the point of use. That way a missing list gives FirstOrDefault a null result, and the existing flag = false path runs as if nothing matched. I'm choosing this over assuming the data is always initialized, because directives are authored by hand and the null case clearly happens.

The same pattern shows up elsewhere. Directive.IsForbidden loops over both lists. Directives.IsItemForbidden and IsActionForbidden flatten them with SelectMany, so directives with a null list need to be skipped there. NpcDossier also needs to skip null items before it calls isForbidden. A test should cover a directive with only actions set and one with only objects set, and check that the report check and IsForbidden run without throwing.